The counting animation in the reward panel uses a loop variable named `temp` in both the increasing and decreasing branches. The name says nothing about its role as the value currently on display. It should be renamed so the coroutine reads clearly, with no change in behaviour.

In this coroutine, when `_newValue` is greater than `_oldValue`, a local counter starts at `_oldValue` and steps up by one toward `_newValue`. Otherwise it steps down. On every step it writes the counter followed by `_explain` into `_text.text` and waits 0.08 seconds. Both branches call that counter `temp`, but it is not scratch storage. It is the value currently shown on screen, so I'm renaming it to `current` in both branches. Each branch declares its own variable in its own block, so there is no clash.

This is purely a naming change. The start value, the loop conditions, the increment and decrement, the text format and the delay all stay exactly as they are. That includes equal values, which still fall into the else branch and run zero iterations. No callers are affected, since the variable is local. I'll confirm the project builds and that the counter still animates the same way in both directions.